Many files carry using directives for namespaces the code does not need, and some may name namespaces that no longer exist. This adds build noise and makes it unclear where types come from. Remove them so everything compiles cleanly, with each type still resolving to the intended class.

In this form the only directive I want to drop is `using Renlabex.Omega.Utilities`. The catch is the `enrolments` field, which is declared as a bare `Organisations`. The form sits inside namespace Renlabex.Omega, and the project also has a namespace Renlabex.Omega.Organisations. Simple name lookup searches the enclosing namespace before the using directives at the top of the file, so without something pinning it down, `Organisations` would probably bind to that namespace rather than the class. The class I mean is the one in DataSelections.

Adding `using Renlabex.Omega.DataSelections` would not fix this, because the namespace member is found first. So I qualify the name as `DataSelections.Organisations`, which resolves relative to Renlabex.Omega and is short and unambiguous. An alias would work too but adds another directive. The same cleanup goes across the other files. The build must still succeed, and `enrolments` must still be the DataSelections type when the report runs.